Code written against the IPFS client API, such as the DotFax net session and communicator, uses names like IPFS_DATA_TYPE.NONE, PAYLOAD, XML, HAS_NON_BLOCKING_DATA and IPFS_RECEIVE_STATE.INBOUND_SESSIONS and NONE. The enums don't define them, so this code doesn't compile. Those names need to exist and map to the right existing values.

The IPFS_DATA_TYPE enum has Unknown, Stream, Packet, XmlUtf8 and Error_BufferTooSmallForPacket. IPFS_RECEIVE_STATE has AccountDefault, EnableReceive and DisableReceive. The DotFax code uses other names, for example returning NONE on a read timeout and setting INBOUND_SESSIONS or NONE on the client. The simplest fix is to add those names as aliases inside the enums. That way the new callers and the existing buffer code, which tests bits such as Packet, both work without renaming anything. The mappings are: NONE to Unknown, PAYLOAD to Stream, and both XML and HAS_NON_BLOCKING_DATA to XmlUtf8 | Packet. For receive state, INBOUND_SESSIONS is EnableReceive and NONE is DisableReceive.

The ternary in set_receive_state also has to change. It currently sets NONE when can_receive is true, so receiving is turned off exactly when it is wanted. Aliases share values, so a switch on these enums would reject duplicate case labels, and that is worth checking. A test should check that set_receive_state(true) gives EnableReceive, and that an XML value still tests positive for Packet.